The test host can't load the end-of-career screens yet. There are four of them: the coach tip shown after a lost match, the full epilogue, the demo's shorter ending, and the credits. None of these can be run headlessly, so there is no way to check them. I want tests that pin down the following. The coach tip shows the loss advice and saves a difficulty switch to the profile, then OK goes to scene select. The epilogue scrolls into the credits, and the credits then return to scene select. Credits opened on their own time out to the main menu. The demo ending names the player and rolls the credits.

The scene builder has a table that maps scene names to build methods. Right now that table covers the splash, scene select, rematches, the dynamic fight stage and so on. It has nothing for "Intermission-CoachTip", "GameOver", "Credits" or "Intermission_GameOverLite". When the host is asked for one of those levels, nothing assembles the objects the scripts expect. CoachTip wants its labels and panels. GameOver wants a GUIText, particle transforms and AudioControl fields. Credits does its own timing and reads GameSession.backToSceneSelectFromCredits to decide where to go. The work is to add a builder for each scene that creates exactly what its MonoBehaviour dereferences.

For CoachTip I can reuse the existing helpers. Button takes an object, a target and a message. The easy and hard description labels need text set explicitly so the scene reads sensibly. The difficulty panel starts inactive, so the test has to click difficultyButton before ChangeDifficulty exists to click. The two endings need a camera tagged MainCamera and their text and particle references wired by hand, since Fill can't guess a GUIText or a ParticleEmitter transform. For the lite ending, scrollText1 comes from a ScaledText's guiText. Both endings hold several AudioControl fields that each need an AudioSource. Rather than naming each one, I'll add a small Sounds helper. It reflects over the public instance fields of type AudioControl and adds an AudioSource to each one's gameObject. This probably relies on Fill having already created those objects, so Sounds must run after Fill. Credits only needs a camera and the component.

The Until helper currently lives privately in FightTests. The new ending tests need the same step-until-condition loop, so it moves up into HostTest as a protected static.

The tests should pin down several things. A lost match 0 on a saved career shows "Shake it off" and "Currently: Normal". Switching changes the label to Easier and survives a LoadProfile. OK lands on scene select. For the epilogue, its text appears, it reaches the credits with backToSceneSelectFromCredits set, and a key press goes to scene select and clears the flag. A fresh credits scene times out to the main menu; its duration is 20 seconds and the test waits 25. The lite ending shows the player name from a match-3 save and eventually reaches the credits.